The default Flurl and database retry policy helpers in Zenlerel.Policies need to take the DefaultPolicyConfig from GardaVia.Configuration. Callers, including tests that import both namespaces, must be able to pass that config or omit it and get the same defaults as today.

GetDefaultAsyncFlurlPolicy and GetDefaultDatabaseRetryPolicy both take an optional DefaultPolicyConfig. When it is null, they create a new one, which per the comment means three retries with base-3 waits. The type name is unqualified, so it resolves to whatever DefaultPolicyConfig is visible from Zenlerel.Policies. That is probably ambiguous now, or probably points at a different type than the one in GardaVia.Configuration that callers actually build. I still need to check which other types share the name.

I'll fully qualify GardaVia.Configuration.DefaultPolicyConfig in both signatures and in both null fallbacks. Adding a using for GardaVia.Configuration is the obvious alternative, but it could clash with a same-named type already in scope. An alias is possible too, but qualifying at the few places the type is used keeps the fix local. I also need to check the rest of the file for other unqualified uses of the name. A test should call both methods from code that imports both namespaces, once with an explicit GardaVia config and once with null, and confirm each policy is built.